When a store syncs price lists, the B2C part of the result ignores which stores the price lists belong to. It returns every unexpired B2C price list, or none, instead of only those for the company's stores. Stores need exactly their own company's active B2C price lists.

The action first looks up the store's `CompanyId` and fetches `stores` through `GetStoresForCompany`. The B2C query then filters with `stores.Contains(storeId)`. That predicate never looks at the row, so it is either true for every `B2cpriceList` or false for all of them. Any company's unexpired B2C lists can leak into the sync. The fix is to test each row's own `StoreId` against the store list. The `EndDate` filter against today stays as it is.

The helper is currently called with only a named `storeId`, even though `companyId` is already resolved a line earlier. I will pass both, and I still need to check that `GetStoresForCompany`'s signature agrees. The project-wide move of the Models namespace also means `using WebApi.Models` becomes `using Models` here, like in the other sync controllers.

A test should give two companies stores with active and expired B2C lists. It should assert that a store receives only its own company's active lists, and that another company's lists are never included.